Reading a settings-changed integration message fails today. When the message payload is a JSON array of settings, asking for it as IEnumerable<Setting> throws instead of returning the settings. Plugins need to receive updated settings like Endpoint from these messages, so the array payload must convert cleanly.

Right now the typed payload accessor has one fallback branch. If Data is a JObject it calls ToObject<T>(), and anything else is hard-cast with (T)Data. That covers object payloads. It also covers values that are already typed. A PluginSettingsChanged message, though, carries Data as a JSON array, which deserializes to a JArray. JArray is not a JObject, so the code reaches the cast and the cast throws. The existing comment even admits this for IEnumerable<Setting>.

I'll widen the check to JToken, the shared base of JObject and JArray, and call ToObject<T>() on it. That handles arrays and any other token shape in one place, without adding a separate JArray branch. Payloads that are already a T still go through the plain cast. I'll update the comment to match. A test should build an IntegrationMessage from raw JSON with an array Data, and then assert that PayloadAs<IEnumerable<Setting>>() returns exactly one setting with the expected Value.